When I add a contact who is signed out, they never get my authorization request once they sign in. I never see them come online either. Adding someone who is offline should still ask them when they next sign in, the same as adding someone who is online.

Adding a contact currently sets the roster item with the nickname and group. It then sends a subscribe presence and right after it a probe presence, then requests the vCard. The probe is the problem. Until the other side approves, the server answers the probe with a single "unsubscribed" and drops the pending subscription request. An online contact happens to see the request before that matters. An offline contact never gets asked when they sign in. The probe is also redundant: once they send "subscribed", the server probes their presence on its own. So I'll drop the probe and keep only the subscribe, with a comment on why probing here is harmful. I'm not adding a delayed or conditional probe.

The test should add a contact whose account exists but is signed out. It should then sign that account in with a handler already attached before connecting, so a request delivered at sign-in is caught. To do that, the test server's SignIn needs an optional callback that runs before connecting. The test then checks that the request arrives from my JID, gets accepted, and that the contact moves to the Online group.